When the user preferences are set, the setter waits a fixed 1.3 seconds and hopes the save has finished. Slow saves can still be running when callers continue, fast ones waste time, and save errors never reach the caller. Setting preferences should complete exactly when the update is done and report its failures.

Today the Preferences setter assigns model.us_preferences and then awaits Task.Delay(1300). The save itself happens in an async-void property-change handler. That handler adds the property name to model.ChangedProperties, awaits repo.Update(model), then clears the list. The delay is a guess at how long that takes. Nothing ties the setter to the real update, and because the handler is async void, an exception from repo.Update cannot be observed by whoever set the preferences.

I'll keep a saving field, starting as Task.CompletedTask. The handler assigns the task from repo.Update to it before awaiting. The setter then awaits saving instead of the delay. This relies on the handler running synchronously up to its first await when us_preferences changes, which it should if the event is raised inline. If it isn't, the setter just awaits whatever task saving already holds. Turning the handler into something that returns a Task would mean reworking the event wiring, and the field avoids that.

One edge case: if updates overlap, saving holds only the most recent one. A test should make repo.Update slow and check that setting preferences doesn't return before it finishes. It should also make repo.Update throw and check that the caller sees the exception.